Writing a value to a Modbus symbol mapped to a coil fails with the read-only error, even though coils are writable on the device. Only input registers and discrete inputs are really read-only. Coil symbols should be writable from the app, just like holding registers.

Today `Write` looks up the symbol's register type with `GetSymbolRegisterType` and throws a `CommunicationException` with `ModbusChannel_Write_ReadOnlyError` for anything other than `RegisterType.Holding`. That happens before any bus traffic. The guard treats coils like input registers and discrete inputs, but in Modbus coils are the writable single-bit area. So the rule is too strict, not the transport. I'll widen the condition to let `Coil` through as well. I'd rather keep the explicit check than flip it to a deny-list of `Input` and discrete types, because then any register type added later stays blocked by default.

The rest of `Write`, from the address parsing onward, still needs a look. Once a coil gets past the guard, the value has to go out as a coil write, not a holding-register write. The string value also needs a clear mapping to on and off. I'll update the comment so it names the real read-only types. A test should check that a coil symbol no longer throws the read-only error. It should also check that input-register and discrete-input symbols still throw before any bus access.